When an alarm for fractioned operations (Fraccionadas) belongs to Banca Tradicional, opening its detail does not find the product of the linked operations, so the detail grid does not list them as Banca Tradicional. Banca Internacional probably has the same problem. Credito works. Analysts need the detail to list every linked operation under its product, whichever product the alarm is for, so the alarm can be reviewed.

ObtenNombreProducto in ClassMyUtils maps each operation type code to a product name. For Credito it returns "Credito". For BANCATRADICIONAL and BANCAINTERNACIONAL it returns the code unchanged, with no space. The product name is probably stored and shown elsewhere as "Banca Tradicional", with a space. So any lookup or join built from this function finds nothing for those two types, and the fractioned detail comes back without them. I plan to fix the mapping itself so it returns "BANCA TRADICIONAL" and "BANCA INTERNACIONAL". Patching each form that calls it would leave the same trap for the next caller. I still need to check whether any caller compares the result against the old unspaced string, since that comparison would now fail.

In the existing Fraccionadas test, after the Credito alarm, I add two BANCATRADICIONAL operations for the same client and day. I link b2 to itself and to b1 in FraccionadasDET with INSERT IGNORE, probably so that rows already present do not abort the setup. I then raise an alarm on b2 for product 1. In the UI, after the header double-click, the test selects product 1 in cboProducto, presses Buscar, and double-clicks cell (2, 0) to open FrmFraccionadaDET. It then asserts that exactly two detail rows show "Banca Tradicional" as Producto. That pins both the lookup and the displayed name.